When a control in DordeVel.UI is disposed, the destroy type it records is the wrong way round. An explicit Dispose() is marked as Any, and a finalizer run is marked as ExpliciteDestroy. Code that reads this value makes the wrong choices. Explicit disposal should record ExpliciteDestroy, and finalization should record Any.

Inside the dispose path, after setting _ITCDisposing, the code sets _DestroyType from the disposing flag. It assigns Any when disposing is true and ExpliciteDestroy when it is false. The comment above it describes the same inverted mapping. So a deliberate Dispose() call, which arrives with disposing true, is tagged Any. A finalizer, which arrives with disposing false, is tagged ExpliciteDestroy. That contradicts the very next branch, which treats "disposing && !DesignMode" as the explicit case that runs subclass cleanup and ExpliciteDisposed.

The fix is to swap the two outcomes of the ternary, not to negate the flag somewhere else. I also need to rewrite the comment so it matches the new mapping. Design-mode disposal with disposing true will now also be tagged ExpliciteDestroy, even though the explicit cleanup is skipped; that seems right, since it really is a Dispose() call. Whatever reads _DestroyType probably needs a look to confirm it expected this meaning. A test should call Dispose() and check for ExpliciteDestroy, then run the disposing-false path and check for Any.